When the purchase order entry form opens an order, it calls the order script's OnFormInitialize hook. The argument object handed to that hook must be the purchase order's own form-initialize arguments. Otherwise the form may not compile, or scripts written against the purchase order may not be found.

Today, once myPurchaseOrder is set, the form builds a FormInitializeEventArgs from the order, panelHeader, gridControlDetail and tabControl1. It then calls ScriptObject.RunMethod("OnFormInitialize"), passing the parameter types object and args.GetType(). The type name is bare. This form now gains code across several namespaces, so a same-named args class elsewhere could make that name ambiguous or bind it to the wrong type. That still needs a look. Because the hook is looked up by its parameter types, binding to the wrong class would miss the script's method even where the code compiles.

I will spell out CYDETOR.TelroNex.Invoicing.Purchase.PurchaseOrder.FormInitializeEventArgs both in the declaration and in the constructor call. I prefer this to renaming or dropping using directives, which the other form files depend on. The constructor arguments and the null check on myPurchaseOrder stay as they are. A test should open an existing order and check that OnFormInitialize runs with args of that purchase order type.